Each time the param and dyn class XML is parsed, it builds a fresh class description for every class name, even when that name has already been handled. The classDict lookup is supposed to prevent this but never takes effect. Each class should be described and generated once, and later sightings of the same name should be skipped.

The code guards creation of each ClassInfo with classDict.ContainsKey(fullClassName), at least in the dyn branch. But classDict is declared as a Dictionary<string, string>, and nothing in these branches ever adds to it. The guard is therefore always false, so duplicate names make new objects each time. I'm changing the value type to ClassInfo so the map holds the object itself, not some string. I'm also adding the entry right after construction in both the param and dyn branches.

I register the entry before setting IsParam or IsDyn or reading the Name attribute. That way the instance the dictionary holds is the same one being filled in. Any other code that reads classDict as strings still needs a look, since the value type changes. A test should feed two XML nodes with the same fullClassName and check that only one ClassInfo exists.